The link-property setup across the lab object scripts sets `xRevType`, `yRevType` and `zRevType` with bare integers such as 1 and 2. Nobody can tell from the code which constraint mode each axis gets, and any typo goes unnoticed. These axis settings should name their mode so intent is readable and checked by the compiler.

Right now this script sets all three rev types on its "Glass_byPosition" link to the literal 1. Elsewhere, 2 appears on an axis that slides within a range, such as x in chm_chu_040_Ton with `rangeMax.x = 0.03f`. The meaning of each number lives only in whatever code reads these fields. I want the fields typed as the named `Lab3D.RevType` values, with `DingDian` for the fixed mode and `HuaDong` for the sliding mode. Then the compiler rejects stray integers. I'm choosing named enum members rather than int constants on some class, because constants would still let any int through.

Changing the field type breaks every assignment site, so every script that builds a `linkToProperty` has to change in the same pass. Each mapping must keep 1 as `DingDian` and 2 as `HuaDong` exactly. If the enum has explicit underlying values, code that compares against ints or serializes these fields probably still needs a look. A test should build one of these link properties and confirm each axis reads back the intended member, checking that x, y and z were not swapped.